The admin IP lookup endpoint under Statistics/IpLookup breaks when asked about an address the geolocation data has no record for, such as the private address 10.1.2.3. It should answer "Local/Unknown" instead, the same way it answers for an empty IP or loopback.

At present IpLookup skips the lookup only for a null or empty string or "127.0.0.1". For any other input it casts Geolocation.Provider to GeolocationProvider, calls Lookup, and reads CountryCode and Region straight off the result. When the provider has no record for the address, the result is probably null, so that property access throws and the admin page gets an error instead of JSON. A private address like 10.1.2.3 is the obvious case. I will not extend the hard-coded address check to private ranges, because that misses every other address without a record. The fix is to check whether the result is null, and when it is, fall through to the existing "Local/Unknown" response. I will also update the comment to match.

The test asserts that ip=10.1.2.3 returns exactly {"country":"Local/Unknown"}. The existing assertions for a known Swedish address, empty input and loopback stay as they are.